The quest poster carousel's scroll view is clipped in the wrong place after it repositions. The visible window can drift away from the posters, so cards appear cut off or missing. This happens when the list is set up with two or more posters, and also on the other scroll adjustment in this class. The clip area should stay aligned with the poster content whenever the scroll view is moved.

Both places that shift m_PosterScroll do the same thing. They record the old x, move the transform, and then compute the clip offset from the delta. In the setup branch for two or more posters, the old x is read from transform.position.x, which is world space. The new position and the delta are in local space, so the world value is wrong whenever the parent is offset or scaled. The earlier adjustment takes its delta from localPosition correctly. But it then sets clipOffset to just the negated delta and throws away whatever offset the panel already had. After any earlier shift, that resets the clip instead of moving it along with the content.

The fix is to read localPosition.x in the setup branch, matching the other code. In the other method I subtract the delta from the panel's current clipOffset.x rather than overwriting it. I still need to check whether the setup branch's clipOffset assignment (below the lines I am touching) makes the same overwrite assumption. A test should move the scroll twice, under a parent with a non-zero offset, and assert that clipOffset.x equals the negated total local displacement.